In the built game scene, several UI buttons do nothing when tapped. On the config bar, Decor, Team, Equipment and Trum (the hold/store) open nothing. Tapping an item in the offer list or in the equipment item list does not show that item. Players cannot reach these windows by touch, and tests have to call the handlers directly instead of pressing the real buttons. Each of these controls should react to a tap the way its window expects.

The scene builder makes the config bar's buttons with UiButton and only a parent and name, so Decor, Team, Equipment and Trum carry no click handler. The offer-list item prefab has a Button and a PredlogItem component, but nothing links them, so a tap has no effect. The handlers already exist: config.CallDecor, config.Call_TeamWindow, config.CallEquipment and config.Call_Trum_Store_Storage on the config panel, and ClickOnMe on PredlogItem. They are just never wired.

The persistent listener has to be stored in the built scene because the scene is generated in code and then saved. A runtime AddListener in some Awake would not survive into the saved scene and would hide the wiring far from where the button is built. For the bar buttons I pass the handler through UiButton's optional callback. For the prefab I add a persistent listener that points at its own PredlogItem.ClickOnMe, so every clone keeps the link. HeroXP, Qwest and Artefact stay without a handler in this file. I should still check whether they are meant to open anything. The equipment window's item template, the customize slots, the tavern hire buttons, the skill book and the hold's category and amount buttons need the same treatment in the other builder files.

Tests should press the real paths under Canvas/NEW_UI_aditional/UI_conf/ and check that the window opens. For example, Equipment followed by Team should leave the crew window up. The game starts on the map, so the tests first close it to bring up the bar. A test should also press an ItemPredlog(Clone) in the offer list and check that the item's details appear.